The data access classes keep one shared `selectCmd` field per instance, and every command getter returns whatever is already stored there. When one instance is used for two different lookups, the second call runs the first call's stored procedure with the wrong parameters. For example, a persons query followed by a company query returns the wrong data or fails on a missing parameter. Each getter should always return a command for its own procedure, whatever was called before on that instance. Repeated calls for the same procedure should still reuse the cached command.

Right now every getter in this class, from `GetSelectCmd` and `GetSelect2Cmd` through `GetSelectCompany3Cmd`, guards construction with a single test: `this.selectCmd == null`. All of them write to and read from the same field. The first getter called on an instance builds its command, and every later getter on that instance returns that same object. It keeps the first procedure name and that procedure's parameter collection. The comment in `GetSelect2Cmd` says this plainly: the getter "builds nothing, whatever procedure it was made for."

The bug comes from one field acting as a cache for many different commands, with no check on what is cached. Suppose a caller fetches `sp_get_Personals` and then asks for `sp_get_Company_by_TaxId` on the same object. The second request gets the personals command. Setting a parameter that does not exist on it will probably throw, or the wrong result set comes back silently. The same pattern appears in the print classes, in `GetPrintHKOCmd` with its `@ShowAll` lookup, and in the Form C and Form M getters. It also appears in `GetPersonalBusiness_InsertCmd` with `insert_PBusinessCmd`. I'll fix those in the same pass so the behaviour is consistent.

The smallest fix that keeps the caching is to widen each guard. A getter rebuilds when the field is null, and also when its `CommandText` is not the procedure name that getter would assign. I considered two alternatives. One is a separate field per command, which is cleaner, but it adds many fields across several classes and touches every call site that reads `selectCmd` directly. The other is to rebuild on every call, which throws away the reuse that same-procedure repeat calls rely on. Comparing `CommandText` keeps the field and the callers as they are, and adds one condition per getter.

There are some edge cases. The literal in each guard must match, character for character, the string the getter assigns to `CommandText` inside its block. The comparison is ordinal and case-sensitive. If a literal drifts, that getter rebuilds on every call. Results stay correct, but the caching is lost for that getter, so I need to check each pair carefully. When a rebuild happens, the previous command and the `SqlConnection` it was created with are simply replaced. I still need to check whether anything relied on disposing or closing that connection. When the same procedure is called again, the cached command keeps its existing parameter collection. That is the current behaviour, and it is fine as long as callers assign every parameter value before executing. That assumption is worth confirming.

The comments need to change along with the code. Several of them currently describe the shared field as returning whatever was built first. I'll reword them to say the command is rebuilt when the field is empty or holds another procedure. That includes the summaries on the Form M getters and the note in `GetPrintHKOCmd` about `@ShowAll`, which will now always find its parameter.

A test should create one instance and call two different getters in sequence, for example a personals select followed by a company select. It should assert that the second command's `CommandText` is its own procedure and that it carries that procedure's parameters. A second test should call the same getter twice and assert that the same command instance comes back, so the caching is pinned down. Where a public method such as `PrintHKO` reads a specific parameter, running another query first and then that method covers the path that used to fail.